Some runtime-state fields on ReferenceManagerStart, such as the current color, the selected background button and the countdown object, are serialized and show in the Inspector. Stale scene or prefab values can leak in at load. They should start empty each session and stay out of the Inspector.

Right now currentColor, selectedBgColorButton and toonCountdownObject are plain public fields on a MonoBehaviour, so Unity serializes them. They look like runtime tracking. currentColor points at whichever palette entry is active, selectedBgColorButton at the highlighted background button, and toonCountdownObject probably at the instance spawned from toonCountdownPrefab under toonCountdownParent. Because they are serialized, a reference saved in the scene can be present before any code sets it. Code that checks these fields for null, or tears down an old countdown, may then act on a stale object.

I don't want to make them private, because other scripts probably read or write them. Marking them System.NonSerialized keeps them public, hides them from the Inspector and makes them start null. This matches what is being done for the similar fields in PopupManager and GenericEventHandler. Configured references like toonCountdownPrefab, colorPicker and paletteButtons stay serialized. I still need to check that no scene relies on a pre-wired value for these three. A test should confirm each one is null after Awake.